The sandbox scene can only spawn and demolish buildings. There is no way to try choosing a card and confirming it as a relic there. The sandbox should also offer one card to choose, with a button that confirms it as a relic. The confirm should play its effect and sound against real app settings and audio, and the card text should expand its sprite tags. That way the confirm flow can be exercised and tested outside a full match.

Right now `Build` creates the AppController, calls `BuildAudio`, and then fills in a `GlobalConfig` with the points, points_small, coin and xp sprite tags. All of this happens inline, so only the full game scene gets it. Apart from its SandboxTesting and its buttons, the sandbox only makes cameras and calls `GameData.BuildCards`. A `CardSelectable` confirmed there would have no settings or audio to play through. It would also probably render card text without the sprite tags that TextUtils expands. I'm pulling the AppController+audio pair into a public `BuildSettingsAndAudio`, because the audio plays at the levels the settings hold, so the two belong together. I'm pulling the tag setup into a public `BuildGlobalConfig` that returns the config, because `BuildProfiles` still needs it. `Build` then calls both, and its behaviour stays the same, including the order of AppController before audio. Copying these lines into the sandbox builder would drift, so shared helpers are better.

In the sandbox builder I'll call both helpers before `BuildCards`. On the MatchScene side, the slot-building code moves into a reusable `SelectorSlot`. The sandbox can then place one slot, activate it with BloodTearSpring, and wire a SelectCard button. The test harness's Screen() needs to report "(confirmed)" while a CardSelectionConfirmVfx is under the slot. The sandbox test should pin three things down. First, "choose: BloodTearSpring" is listed. Second, after clicking SelectCard it reads confirmed. Third, after waiting the choose line is gone entirely.